Reading device details from a packet fails or leaves stale data when the debounce or calibration group counts exceed, or are fewer than, the entries already in the collections. After parsing, each collection should hold exactly the entries read from the packet, whatever it held before.

Right now the parser reads m_NumberOfCalibrationConfigurationGroups and m_NumberOfDebounceConfigurationGroups. Then it assigns each parsed element by index into inputDebounces_ and inputCalibrations_. The comment admits the collections must already hold at least that many entries. If a device reports more groups than the existing collection size, the indexer assignment probably throws. If it reports fewer, the leftover entries from an earlier read or the default construction stay behind and no longer match the count.

I'll build a fresh InputDebounceCollection and InputCalibrationCollection before each loop and Add the entries in order. That keeps the count and the contents in step. I'd rather not resize or clear the existing instances, because I haven't confirmed those collections expose a clear method. I still need to check whether anything outside holds references to the old collection objects, since replacing them would cut that link. A test should parse packets with counts larger and smaller than the initial sizes, including zero, and check the resulting counts and element order.